Stopping or resetting an animation does not halt it. It keeps running and still fires its completion. Starting an animation while one is already running launches a second loop, and both write the same progress fields. A stop or reset should halt the current run with no completion, and a restart should replace the running run.

Today `StopAnimation` calls `StopCoroutine(Animate())`. That passes a freshly made enumerator, not the one that is running, so nothing stops. `ResetAnimation` only clears `_progress` and `_isAnimating`, and its own comment admits that the running coroutine keeps its counter. The run probably goes on and fires a completion after the reset. Each call to the start method does a bare `StartCoroutine(Animate())`, so a second call gives two loops writing the same fields. I could stop by name or call `StopAllCoroutines`. The name form needs a string-started coroutine, and stopping all would also kill unrelated coroutines that subclasses own. So I keep the `Coroutine` handle in a field, stop it in `StopAnimation` when it is not null, and call `StopAnimation` before starting a new run and at the top of `ResetAnimation`.

The wobble component has the same stop bug, and it gets the same handle fix. The tests should pin down three things. First, a reset mid-run brings no completion and leaves the scale at its start. Second, a collection played from reset plus init runs its items in order, with at most one animating at a time, and ends once. Third, a stopped fade stays where it stopped.